IosDocument's TargetRuntime can be overridden through a setter, so the device family it reports can drift from the targetRuntime attribute of the document XML. The property should always reflect what the document says, so that parsing and round-trip serialization agree with the file as Xcode wrote it.

Right now IosDocument keeps a nullable targetRuntime field. TargetRuntime returns that field when it is set. Otherwise it falls back to ParseContext.ReadTargetRuntime on Element, or to iPhone when there is no Element. Because of the setter, a caller can assign a family that the document's attribute does not name, and from then on the model disagrees with its own XML. I am making the property read-only and deriving it from Element alone. The iPhone default stays for a document that has no element. The alternative is to keep the setter and have it write the attribute back into the XML, but that adds a second path for the same fact. Deriving the value is simpler.

The field was a DeviceFamily?, not an XML type, but the System.Xml.Linq using in this file looks unnecessary, so I am dropping it. Any callers that assign TargetRuntime still need a look and will have to stop doing so. Tests should check that a storyboard parsed with DeviceFamily.iPhone serializes back to Xcode's exact bytes. They should also check that a watchKit storyboard is treated as watch content.